When a companion dies while his owner is playing as a client on a dedicated or hosted server, the server never learns of the death. The barracks window then fails to list him as fallen, with the day he fell, the way it does in single-player or for the host. Players on multiplayer servers lose track of fallen companions. Deaths on any client should reach the server and show in the barracks like any other fallen companion.

Today ReportGone returns at once unless ZNet.instance.IsServer(). It records the death or dismissal straight into Fallen, keyed by the MP_Owner string. A companion is simulated by whichever peer owns his ZDO. If that peer is a client, the death is reported there, the report is dropped, and the server's Fallen list never hears of it. The barracks listing is answered by the server through the Ask/List RPCs, so the fallen row with "fell on day" never appears.

Instead of guarding on server, I want ReportGone to gather everything the server needs from the ZDO while it is still at hand: owner, uid, the died flag, name (falling back to the character's m_name), role, and position. It packs them into a ZPackage. On the server it feeds that package straight to the handler. On a client it routes it to the server peer over a new registered RPC, alongside the existing Ask/List/Order ones. The handler checks IsServer and resets the package position so the local call and the routed call behave alike. It then does the old bookkeeping. The day still comes from the server's EnvMan, which is the right clock. A dismissal still just removes the uid without adding a row, and the name and role are read only when died is true.

The test should start a real server child process with companions enabled and join as a client. It then kills a blown companion on that client and builds and opens a barracks there. It should assert that the window eventually shows a "fell on day" entry, with cleanup closing the barracks and stopping the game.